For non-India companies, the voucher date takes the client-supplied date-time as is. A client with a badly wrong clock can therefore date entries far in the past or future. That date should be kept within what any real time zone could show right now.

Today currDate starts as DateTime.Now. When the company's address country is not IN and apiData.client_date_time is not ABConvert.DBMinimumDate, currDate is simply overwritten with the client value. Nothing checks it, so a device clock that is days or years off feeds straight into the later back-entry comparison against the allowed date. I don't want to drop the client time, because it exists so that a user's local date is respected. The fix is to clamp it to the span of real offsets: no earlier than UTC now minus 12 hours and no later than UTC now plus 14 hours.

Using DateTime.UtcNow as the anchor, rather than server-local Now, keeps the bounds independent of where the server runs. One open point is that client_date_time's Kind is unclear and probably unspecified, so the comparison is done on raw ticks. India and the minimum-date sentinel keep their current behaviour. Tests should check a value just inside each bound passes unchanged, and values far outside get clamped to the respective edge.